The strongly typed resource accessor class in Lorvidex.Data.Properties is duplicated. This file declares its own ResourceManager, culture field and constructor. Another Resources.Designer.cs declares the same class with the shared resource manager and the other strings. Because the two definitions of the same internal class collide, the data project cannot build cleanly. This file also still exposes a WaitingForJobs string that is no longer wanted here. The class should have one shared definition of its plumbing, with each file contributing only its own string accessors.

Right now this file declares Resources as a complete, non-partial internal class. It carries the generated attributes, a private static resourceMan, a resourceCulture field, a lazily created ResourceManager bound to "Lorvidex.Data.Properties.Resources", and a Culture property. Below that come string accessors such as CancelError and WaitingForData, each calling ResourceManager.GetString with resourceCulture. The Designer.cs in 014's Data/Properties probably defines the same manager and culture members. Two full definitions of one type in one namespace conflict, and keeping both copies of the plumbing would also let them drift apart.

I am going to make this file a partial class and drop its copy of the manager, culture, constructor and class-level attributes. The accessors keep calling ResourceManager and resourceCulture, which the other part supplies. I'll leave a short comment pointing to where those members live so a reader knows where to look. I prefer this to merging every accessor into one file, because the Designer file is probably regenerated by tooling, and hand-added accessors there would get wiped. I also remove WaitingForJobs from this file. It is probably already provided by the other part, and a second declaration would be a duplicate member.

I still need to check that the other definition is marked partial too, that it carries the attributes once, and that no other code depends on this file's constructor or attributes. A build of the data project is the main check. A small test should confirm that CancelError and WaitingForData still resolve to non-null strings through the shared manager.